The instalment class (Cuota) exposes its outstanding-expenses total as get_total_gastos_por_pagar, while every sibling amount, such as capital_por_pagar, interes_por_pagar and mora_por_pagar, is read without a get_ prefix. The inconsistency makes the API awkward to read and to discover. The member should be called total_gastos_por_pagar, keep exactly the same behaviour (an empty concept name gives the total of all expenses), and the instalment table should keep producing identical amounts.

The instalment table reads each instalment's outstanding expenses through cuota.get_total_gastos_por_pagar in four places. The first is the property that sums outstanding expenses across _cuotas. The second is gastos_pagado, which subtracts the outstanding amount from cuota.Item(tipoGasto) for the chosen concept. The third is the early-payment branch (esAnticipada), where expenses are added to monto_por_pagar so that an instalment counts as settled only once its expenses are covered as well as its capital. The fourth is where cuotaGastosPagados is accumulated next to capital, interest, management fee and mora. The XML comment on gastos_pagado also names the old member. Once Cuota exposes the member as total_gastos_por_pagar, all of these have to follow, or the table will no longer build.

I am renaming outright rather than keeping a forwarding get_ alias. Two names for the same figure would keep the inconsistency alive and invite new callers to the old one. Some callers pass no argument, some pass empty parentheses and gastos_pagado passes tipoGasto through, so the optional parameter has to keep treating an empty string as "all concepts". Every test that calls the old name needs updating too. The tests should pin the empty-string total, the per-concept totals (for example Iva, Agua and Escritura), and the partial-payment cases where fees absorb a receipt before any capital is paid. Any other callers across the project still need a search.